CameraLerping exposes the currently selected car as a public static named `i`. ItemSelectionScript and the tests read it as the chosen car, so the name tells a reader nothing. The field should get a descriptive name that says it is the car carousel's index. Behaviour stays exactly the same.

The static field `i` on CameraLerping does two jobs. It indexes both Positions and UICars, driving where the camera lerps and what it looks at. ItemSelectionScript also writes it to PlayerPrefs as "SelectedCar". A one-letter public static looks like a loop counter, and that hides its cross-class role. I'll rename it to `carIndex` rather than add a property or move the value to ItemSelectionScript. A rename keeps the static access pattern that ItemSelectionScript relies on and changes nothing else. The wrap-around logic stays as it is: LerpCamera goes from the last car to 0, and BackLerpCamera goes from 0 to UICars.Length - 1.

Every reference has to follow the rename: the Update lerp, both carousel methods, ItemSelectionScript, and the game tests. The tests reset the index in setup and assert the wrap sequence. BackLerpCamera from 0 should give 2, then LerpCamera gives 0, then 1. Those assertions should keep pinning the same values under the new name.